A Tile1MaterialSwap tile without a lava object crashes on every fixed step, even though Start already allows such tiles. The crash stops the ground and wall colouring on that tile. Tiles without lava should run their fixed steps normally, and a test should confirm it.

Right now the fixed-step method of Tile1MaterialSwap ends by setting lava.renderer.material.color, and a comment admits it assumes lava is set because Start only guards it for training. A tile built with ground and wall but no lava gets through Start. Then every fixed step dereferences a null lava. The ground and wall colouring earlier in the method likely runs before that point, but the exception still breaks the step. I'll wrap the lava colour assignment in a null check. That is narrower than moving the training-only guard from Start, and it keeps lava-bearing tiles unchanged.

For the test, I'll add to the existing scenery test. It will create a bare GameObject with the component, give it only game["ground"] and game["wall"], and wait one step. Then it asserts the ground colour equals (groundR, groundG, groundB). The lava offset assertions above it stay as they are.